The Direct2D renderer cannot build its stroke resource from a pen's colour, width and line style, so its pen creation has nothing to call. Solid, dashed and dash-dot pens should draw on Direct2D the same way they already draw on the GDI path.

The renderer's CreatePen returns a new StrokeBrushResource built from the context, colour, width and dash style. StrokeBrushResource has readonly fields solidBrush and strokeStyle, and GetSolidBrush returns the brush, but there is no constructor with that signature to fill them. The GDI PenHolder is getting a matching constructor, and I want the same rules on both sides. Solid means no stroke style at all. Dash uses the shared PenBase.DashPattern, which the comment gives in pen-width units, so it goes through a Custom dash style. DashDot uses Direct2D's built-in DashDot.

I could build a Custom pattern for DashDot too, but the GDI side uses the system dash-dot, so the built-in one keeps both paths alike. The brush comes from the render target via ExtractRenderTarget. The stroke style needs the Factory via ExtractD2DTarget; what that call returns still needs a look. A test should check that solid pens carry a null stroke style and that each dashed style gets the matching Direct2D DashStyle. Since DashPattern is shared and mutable, the pattern is read when the pen is constructed.